On the main base screen, picking an upgrade that I own but have not equipped in the slot shows the wrong level. The star count and the next price come from whichever upgrade is equipped there. Paying to upgrade it also raises the equipped upgrade instead of the one I picked. Each owned upgrade should show its own level and price, and an upgrade purchase should raise only that upgrade. Right now players spend money on the wrong item and cannot level the alternatives they bought.

Three places in MainBaseScene look up the player's upgrade record with MainBaseHandler.GetActivePlayerOutPostUpgradeFrom(selectedSlot). The first is the button setup that reads startIdx to pick the next price or Max. The second is the detail panel that writes "x " plus startIdx into the star count. The third is the Yes handler that subtracts the dollars and raises the level. Each one has the clicked config (upgradeOutPostCfg or upgradeItemCfg) in hand, but none of them uses its upgradeID for the lookup. An existing comment even admits the code assumes the owned item is the equipped one. That assumption stops holding once a slot has a second owned upgrade that is not equipped.

The fix is to look in the slot's list of owned upgrades, from GetPlayerOutPostUpgradeFrom(selectedSlot), and take the entry whose upgradeID matches the clicked config. I am not changing what counts as active. Gameplay code such as the turret should keep reading the active upgrade, because only the equipped item affects the defence. The screen, though, is about the item the player clicked. Find returns null when nothing matches. The detail panel only reads the record under `owned`, so that path is fine. The pricing path and the purchase path probably run only for owned items, but I still need to check that an unowned click can never reach them. The stale comment gets rewritten to say where the level now comes from.

A test should go through the shop. Unlock and upgrade one wall upgrade, then click another owned wall upgrade that is not equipped. The star count and price must reflect that item's own level, "x 0" with its first-level price. Confirming must raise only that item's startIdx and leave the first one where it was. The Equip button should still be offered, and the dollar balance should fall by exactly the one price.